When ctrl+Print captures the focused window and that window is maximized, the capture should cover the work area of the monitor the window is on, not just the window's own frame. Right now the app has no way to recognise or exercise that case, so the behaviour goes untested and a maximized window is probably captured like any other window.

The test helper class (App) can already open an X display, focus a window and close the display again. What it cannot do is make a window look maximized. Under a headless X server there is probably no window manager, so nobody sets _NET_WM_STATE, and the maximized path in the capture code never runs in tests. I want a static Maximize(IntPtr window) that writes _NET_WM_STATE itself, the way a window manager would. It replaces the property, in 32-bit format of type XA_ATOM (4), with _NET_WM_STATE_MAXIMIZED_VERT and _NET_WM_STATE_MAXIMIZED_HORZ, both looked up through XInternAtom. That takes two new P/Invokes into libX11.so.6. Resizing the window by hand is the other option, but it would not set the state the capture code is expected to read, so writing the property is the more direct test.

The test then hides the form, maximizes the window, focuses it and presses ctrl+Print. It asserts that the image size equals Screen.PrimaryScreen.Bounds.Size, since with one monitor and no panels the work area is the whole screen. The capture code that reads this state probably still needs to change as well.